Issue 84, item 2: in the shipped MobaMatch level, the minions do not hold a fight. Red's minion walks the lane forward and blue's walks it back. When they meet they should stop facing each other and trade Slash strikes, one every second. That is the Slash cooldown in the minion data, and both stay within its reach of 2. Today that does not happen reliably. I want them to meet mid-lane and fight there, and I want a test on the real level to keep it that way.

The sequence block that casts at the blackboard's MainTarget picks the first skill in `charComp.SkillManager.ActiveSkills` whose `IsUsable` is true. It returns Failure when there is no such skill. For a minion with a single Slash, every cooldown makes the block fail, even though the target is right in front of it. The tree then probably falls through to another branch, such as walking the lane, instead of standing and waiting. A second problem: when the chosen target is out of range, the minion walks toward it and ignores a foe that may have come within reach since the target was picked. It can pass an enemy minion on its way to something farther off.

My fix is to fall back to the first active skill when none is usable. The block then still measures range against that skill, stops the character in range, and waits out the cooldown. Failure now means only that there is no live target, no skill at all, a stun, or a target still out of the skill's range. Whether the trigger path itself respects `IsUsable` still needs a look. When the target is beyond the skill's range, I ask `AITargetingComponent.FindTarget(BB)` for the nearest foe and switch to it. I do this inside the block rather than reworking the targeting branch of the tree. If `aiTargeting` is missing or `FindTarget` returns nothing, the block keeps the old target and walks as before.

The test runs the real MobaMatch level. It attaches to each minion's `SkillComponent.OnSkillActivation` once, using a watched set so that polling never subscribes twice. For each strike it records caster, target and time. It waits until both minions have struck a minion at least twice. It then checks that every cast hits the other faction, that the gaps between one caster's strikes fall between 0.9 and 1.5 seconds, and that the two minions stand within 2 of each other.